AdvancedQueryRecord is bound to the public SQL output contract by short names, and to get them it imports the metadata namespace wholesale. The public model interfaces are being broadened across the API, and Timer is being adjusted for the same reason. As that happens, short names like ISQLOutput risk resolving to the wrong type or becoming ambiguous, and the file may stop compiling. The class must bind unambiguously to the Logic.Nodes SQL output interface, with no change in behavior for callers that use it through that interface.

AdvancedQueryRecord derives from AbstractQueryRecord and implements ISQLOutput explicitly. It covers CreatedBy, EntityOrStructure, the last-merged and last-modified pairs, Name, TextResourcesIds, Metadata, TextResources, CreateMetadata<T>, CreateOrUpdateTranslation and SetTranslationBehavior. Every one of those members names the interface by its short name. The file also has a using directive for BridaNia.Model.Metadata. So what ISQLOutput means here depends on whichever usings are in scope at the top of the file.

The interfaces in the public model namespaces are being extended across the board. Nodes interfaces are gaining setters, and IConsumedAction is gaining a whole member set. Timer is being changed to spell out global::BridaNia.Model.Logic.ITimer for the same reason. With more types and members coming into those namespaces, a short name picked up through a broad using is fragile. The compiler may start reporting an ambiguous reference, or it may bind to a type I did not intend. I want this class pinned to exactly one contract: global::BridaNia.Model.Logic.Nodes.ISQLOutput.

I could fix the imports instead, with a using alias or by reordering usings. But aliases are easy to shadow, and the Timer change already uses full qualification. So I will qualify the interface in the base list and in every explicit member implementation, the same way Timer does. I will also drop the BridaNia.Model.Metadata using. I need to confirm that IMetadata in the Metadata property's type and in ISequence<IMetadata> still resolves through the remaining usings. If it does not, I have to qualify that too. I also need to check that no other type in the file relied on that import.

One spot stays short: nameof(ISQLOutput.EntityOrStructure) inside the EntityOrStructure setter. nameof produces only the member name, so the string passed to TryCast does not change. The expression still has to bind, though. I need to check that ISQLOutput still resolves there and is not ambiguous after the using goes away. If it fails to resolve, I will qualify it as well.

The member bodies stay as they are. Name writes still go through SetName. EntityOrStructure writes still cast through API.V1.ModelExtensions.TryCast<AbstractNamedRecord>, passing this and the property name. Metadata still returns a SequenceOfModelObjects built from a delegate, so reads see the live collection. TextResources still falls back to Enumerable.Empty when there are none. CreateMetadata still calls ModelFactory.Create with this as owner and a null argument. CreateOrUpdateTranslation still converts the Culture through ToCultureInfo. Only how the interface is named changes. Other classes that implement ISQLOutput, such as other query record kinds, probably need the same treatment, and that still needs a look. The same goes for other implementers of interfaces in the extended Nodes and Integrations sets.

The main check is that the solution compiles with no ambiguous-reference errors in this file. A test should go through an ISQLOutput-typed reference to an AdvancedQueryRecord and confirm the following. Setting Name renames the record. Setting EntityOrStructure to a non-record signature fails through TryCast and names EntityOrStructure. TextResources is empty rather than null when there are no resources. Metadata reflects metadata added after the sequence was obtained. The audit fields round-trip. That pins down that the explicit implementations still wire to the same members.